In the dirty-state check for a treatment exception, the locals holding the selected schedule type and order type code have the cryptic names `os` and `ot`. The comparisons are hard to read at a glance. They should have descriptive names, with behavior left exactly as it is.

The block that decides whether the current `_treatmentException` is dirty reads the selected schedule type and order type code into two locals, `os` and `ot`. It then compares them against `ScheduleType` and `OrderTypeCode` alongside the description and checkbox comparisons. The logic is fine. But `os` reads like an operating-system reference, and `ot` says nothing, so anyone checking this condition has to scroll back up to see what they hold.

I'll rename them to `scheduleType` and `orderTypeCode`, which match the properties they are compared against and make each clause self-explaining. I'll keep them as locals instead of inlining `SelectedOrderScheduleType()` and `SelectedOrderTypeCode()` into the condition. That way each selector runs exactly once and at the same point, after `UpdateCheckboxStates()`. The two names are used only inside this block, so nothing else needs updating. No behavior changes, so existing tests of Save and Cancel enabling, including the always-dirty case for new items, should pass unchanged.